The energy readings (Wh, inductive and capacitive VARh, VAh) in the power view are formatted by passing a bare number to the shared precision formatter. Nothing at those call sites says that the number means "energy". The same number appears in many places: the on-screen table for each phase and the sum, and the export path that formats the set of energies not currently shown. I want every energy value formatted through the formatter's named parameter type for energy. The code should then state what it does, and the table and the export cannot drift apart when the energy format changes.

Today the view model fills `TabelData` rows 1, 3, 4 and 6 with `PrecisionCalculator.TestDataToString(10, ...)`. It reads the values from `WInfoData` under keys built from `CurrentRedioType`: `wh`, `varh_i`, `varh_c` and `vah`. L1 is always filled. L2 is filled in one branch, and L3 and Sum in another. The export code builds CSV-style rows for the set that is not on screen (`otherSet`) and repeats the same calls with the same literal. The L2 values there are guarded by `mainViewModel.lintype < 2`, and the L3 and sum values by `lintype < 3`. A comment there says it uses "the same rules DrawTable uses". That promise holds only because someone typed 10 in both places.

The problem is the meaning of 10, not its value. It is a parameter-type selector for the formatter, and the reader has to go into `PrecisionCalculator` to learn that it selects energy formatting. If the energy code ever moves, or if someone edits one site and misses another, the table and the export disagree without any warning. `PrecisionCalculator` probably already exposes `PARA_TYPE_WH` for this purpose. Because no other file needs to change, I am counting on it being there. Before I switch over, I still need to confirm that its value is what the formatter expects for energy. If it is not 10, this stops being a pure rename and becomes a change in output. I would want to know that first.

I will change every energy call to pass `PrecisionCalculator.PARA_TYPE_WH`. I could add a small local helper in this view model, such as a "format energy" wrapper. That would hide the parameter choice one level deeper, and it would make this file's energy formatting look different from how other views call the formatter. Naming the constant at each call site keeps the calls greppable and matches the formatter's own vocabulary. I am also leaving the "感性"/"容性" prefixes and the `lintype` guards exactly as they are, since this work is about the selector only.

I am limiting the scope to energy. The PF, cos and tan rows use `TestDataToString(5, ...)`, and the power rows use `PowerDataToStr(7, pow_precision[n], ...)`. Those literals have the same readability problem. But I have not checked which named constants they map to, and mixing them in would blur what this change is about. They can follow separately.

For edge cases, every energy site needs the same treatment. That covers the L1 fill, the L2 branch, the three-phase L3 and Sum branch, and all four quantities in the export path for L1, L2, L3 and sum. A single leftover 10 would keep working, but it would defeat the point. I will search the file for `TestDataToString(10` afterwards and expect no matches.

For testing, the check should be that the formatted strings are unchanged. Take a fixed `WInfoData` with representative energy values, including zero, very small and large magnitudes, and for each quantity and phase compare the table output with the export output. They should match character for character, and they should match the output from before the switch, provided the constant equals 10. A second check should run the export in each `lintype` mode and confirm that the L2, L3 and sum columns are blank or filled under the same conditions as before.